The custom form class scatters the literal 96 throughout its DPI scaling code. It appears in the default device DPI, in caption button sizing, in the initial window size scaling, in title bar item sizing and in the border padding. A renderer elsewhere also compares against a bare 96. Readers have to infer what the number means, and nothing keeps the copies in step. I want the logical baseline DPI expressed in one named place and used everywhere these scaling computations need it. The scaling behaviour itself must not change. This is a cleanup for readability and maintainability.

The form scales everything from design units to device pixels with TZUtils.MulDiv(value, deviceDpi, 96). The field deviceDpi starts at 96. Button sizes for tool-window and normal caption styles divide by 96. The initial Size in the load path is multiplied by GetDpiForWindow and divided by 96. TitleBar_ItemAdded uses a local toolDpi of 96. The per-item resize loop for title text, min/max and close buttons uses 96 again, and so does the one-pixel border Padding. Every one of these 96s means the same thing: the logical DPI the designer values are expressed in. Nothing in the code says so. The only hints are the comments like "the designed size is in 96 DPI units".

The fix is to name that baseline once. TZConstraints already holds layout constants such as TitleBarButtonSize, so a LOGICAL_DPI constant set to 96 belongs there. Every occurrence in the form then refers to it. I prefer this to a private const inside the form because the same baseline is needed outside it. The renderer that decides whether to centre the check box when dpi differs from 96 should compare against the same constant. That file lives in a different namespace, so it will have to qualify the name through the Others namespace.

Behaviour must stay identical, so the constant's value has to be exactly 96. Its type should stay int so that the MulDiv overloads for int, Size and the Size-returning calls still resolve as before. I keep the local toolDpi in TitleBar_ItemAdded rather than inlining it. It reads naturally there as "the DPI the item was authored at". I only initialise it from the constant. In the load path I drop the throwaway local size and assign the scaled Size directly. That is the same computation with one fewer name. The existing comments still describe 96 DPI in prose, and they remain accurate.

While I'm in these files, a few other literal cleanups go along with this. The WndProc that tests m.Msg against 0x84 with a trailing WM_NCHITTEST comment should use NativeConsts.WM_NCHITTEST instead. I need to confirm that constant exists with value 0x84, or add it. An unused StringBuilder in the screen-enumeration code can go too. None of these affect behaviour.

Edge cases are few because this is a rename of a value. I should check that any compile-time uses that need a constant expression still compile. The deviceDpi field initializer is not one of them, though a const works there too. I should also grep the rest of the project for remaining bare 96s used as the DPI baseline. Probably a few more exist in other controls, and they should be converted consistently or left for a follow-up. I must not touch 96s that are unrelated sizes.

For tests, the point to pin down is that scaled results are unchanged. At 96 DPI, MulDiv of the title bar button size returns the size itself, and the border padding stays 1. At 144 DPI a 498-wide designed size still becomes 747, per the existing comment. At 192 DPI the border padding becomes 2. The renderer's dpi-not-equal-to-baseline branch should still pick the centred rectangle at non-96 DPI and the full-height one at 96. A simple assertion that LOGICAL_DPI equals 96 also guards against accidental edits.